A collector stake that another player owned while this client loaded it ignores the cargo that player's blimp synced once ownership passes here. The load never reaches the stake's hold and is lost. The new owner should take up the synced cargo and deliver it.

The collector probably reads its cargo state from the ZDO only once, at load or when it first becomes owner, and then keeps working from a local copy. A client that loads the stake while someone else owns it caches "no cargo". When the owner later writes `bct_col_cargo` and ownership moves to this client, that stale copy wins and nothing is unloaded. Adding an ownership-change hook is one option, but I would rather have the owner's tick read the cargo from the ZDO each time. That covers a handover however it happens. Delivery must still clear the ZDO value so the items are never counted twice, and a non-owner must never deliver.

The test places a hall and a stake. It makes another session the owner and runs about a second while the stake is foreign. It then writes "Wood,7,…" as that owner's cargo and hands ownership to this session. After about 15 seconds, the hold named by the stake's hover name should hold exactly 7 wood.